The InnovatorDataType enum is referenced under many inconsistent names for the same meaning: DbTypeStructured, AdStructured and Table; Id and adGUID; idtString and String. Code should use a single, consistent set of member names, so callers stop guessing which alias fits and the types stay comparable across the codebase.

In this file the two InnovatorDBCommandParameter constructors check dataType against DbTypeStructured. The one without a SQL type name rejects structured parameters with ArgumentOutOfRangeException. The one that takes sqlTypeName accepts nothing else. Elsewhere callers build table-valued parameters with Table or AdStructured, and the command code branches on DbTypeStructured. The enum carries several aliases for one concept, and each file picks its own. I am moving everything to the lowercase, underscore-suffixed set: structured_, undefined, string_, item_, boolean_, ml_string_, ubigint_.

The constructors keep their checks as they are and only switch to structured_. The guard stays, because the sqlTypeName overload is the only valid path for table-valued parameters, and the command code needs structured values kept as they are, not turned into DBNull. Every other file must be updated in the same pass, or the build breaks once the old aliases go. A test should confirm that each constructor still throws for the wrong kind and accepts the right one.